The Delete and Clear button handlers in the probe-needle editor read each row's type name into a local that nothing ever uses. This adds noise and compiler warnings, and it suggests that deletion depends on type when it does not. I want these handlers tidied so the code shows what deletion really relies on, with no change to behaviour.

Both CtrlBut_Delete_Click and CtrlBut_Clear_Click declare type_Name and needleName. In the loop over CtrlDGV_ProNeedle they fill type_Name from Cells[1] and needleName from Cells[2]. Only needleName is then passed to cXMLOperate.DeleteTheProbePart and cProbeNeedle.DeleteProbePart, so type_Name is a dead store. The deletion APIs are keyed by name alone, while lookups elsewhere, such as GetProbePartInformation, take both Type_Name and Name. That mismatch is probably why the type was being read at all. I'm not changing the delete signatures to take a type. That would be a behavioural change, and I'd first need to check whether names are unique across types. Here I only remove the dead variable and the read.

One subtle point: the removed read calls Cells[1].Value.ToString(). If a row ever had a null type cell, that read would throw, and removing it stops Delete and Clear from failing on such a row. That is a tiny observable difference, but it only stops a crash and affects no rows that delete correctly now. The same cleanup is happening alongside in other files, where unused locals go and string literals are replaced with CDataDefine constants. A test should confirm that Delete removes only the checked rows by needle name, and that Clear removes every listed row from both the XML and the in-memory list, exactly as before.